Importing a registration whose guardian data (betreuerdaten) has no guardian contact (betreuerkontakt) crashes with a null reference. The contact is optional, so such registrations should still import and add a "Betreuer/Vormund" address, just without communication data or a name.

Right now, when anmeldung.kundendaten.betreuerdaten is present, the code builds the guardian address by reading betreuerdaten.betreuerkontakt.kommunikation directly. Only betreuerdaten is checked for null, not the contact. Guardian data that carries an address but no contact therefore throws before CreateAdresse is ever called. The existing comment already says so.

I could wrap the whole AddAdresse call in a check on betreuerkontakt. That would throw away the guardian's address, which is still useful on its own. So I'll use a null-conditional access on kommunikation and keep passing betreuerkontakt as is, which may now be null. That only holds up if CreateAdresse accepts a null communication argument and a null contact argument. It probably does, since the contact seems to be used only for the name, but I still need to check that before relying on it.

I'll update the comment to say the contact is optional. A test should import guardian data without a contact and confirm that no exception is thrown and that a "Betreuer/Vormund" address exists with no communication entries and no name.